The entity-to-XML export routine is hard to read and easy to break. The node variables for the additional contact fields are each named after the field before the one they actually hold. For example, the variable called "phone" holds the extension element, and the one called "email" holds the website. A few other nodes use a different naming style from their neighbours. Anyone changing the export, such as reordering fields or changing column indexes, could easily wire the wrong value to the wrong tag. The names should match the elements they hold. The XML the routine writes must stay exactly the same.

The routine builds an XmlDocument and adds a declaration. For each EntityRow it creates one element per field, sets each element's InnerText from a position in ItemArray, and appends the elements under an entity node. In the additional section, the Telephone element sits in a variable called NodeEntityAditional. EntityAditionalPhone holds the Extension element, EntityAditionalExtension holds Fax, EntityAditionalFax holds Email, and EntityAditionalEmail holds Website. Values 11 to 15 go to those variables in that order, and they are appended in that order. So the XML comes out right: Telephone gets position 11 and Website gets 15. Only the names are wrong, shifted by one.

The same mismatch in style shows up in the general and address sections. The name element sits in NodeEntityCategory and the street element in NodeEntityAddress. Their siblings use the EntityCategory and EntityAddress prefixes. The "Node" prefix makes these look like container nodes when they are ordinary leaf elements. That is probably how the off-by-one in the additional block started: the first element of each group was treated as a group node.

I'll rename instead of restructuring. A data-driven loop over a table of tag names and column indexes would remove this class of mistake. But it would change the whole shape of the method, and I want a pure rename whose output can be checked as unchanged. The general element becomes EntityCategoryName and the address street element becomes EntityAddressStreet. In the additional block, each variable is renamed to match its tag: EntityAditionalPhone, EntityAditionalExtension, EntityAditionalFax, EntityAditionalEmail and a new EntityAditionalWebsite. Each variable has to be renamed everywhere it appears: where it is created, where its text is set and where it is appended. The value indexes 11 to 15 and the tag-to-value pairing must stay the same, so Website still gets 15. The append sequence must stay Telephone, Extension, Fax, Email, Website.

While I'm here, I'll drop the cast to XmlDeclaration on the CreateXmlDeclaration result. That method already returns an XmlDeclaration, so the cast does nothing.

I'll leave the existing quirks alone, because changing them would change the output. The assignment order for Code and Type differs from their append order. City is appended before State. Email is still written from position 14 and website from 15. Only variable names change here. If any of these orders turns out to be wrong, that needs a separate check against the column layout of the source table.

The names are local, so nothing outside this method should need updating. Still, I should search the file for any remaining references to the old names. A useful test exports a few entity rows, some with empty fields, and compares the XML with what the current code produces. The element names, their order under each entity node and their text should all be identical. The test should also check that the five additional-section tags, Telephone through Website, carry the values from positions 11 through 15 in order.